Once a palace has taken ten punches, every further trigger contact, whether a punch or not, restarts its fall animation and spawns another pair of effects. The collapse should play exactly once, on the tenth punch. The effects spawned around the fall also come out at the wrong orientation. They should be rotated 90 degrees about x, like the effects in the other scripts.

Right now the trigger handler adds to Counter on a punch, but the check after it is only Counter >= 10. Any later contact therefore passes again. It instantiates FX twice and calls Play on the Animation clip each time, so the fall restarts and the effects pile up. The class already has an isFalling flag, which OnFallingPalace sets, probably from an animation event. I'll add !isFalling to the condition and set the flag as soon as the fall starts. Waiting for OnFallingPalace would leave a gap in which further contacts still retrigger. OnFallingPalace can keep setting the flag; doing it twice is harmless. I still need to check whether anything else reads isFalling and expects it to turn true only later.

The rotations are built as new Quaternion(90, 0, 0, 0). That fills raw components and is not a unit quaternion for 90 degrees about x. Quaternion.Euler(90, 0, 0) says what was meant. The same pattern recurs in the other effect spawners, including PostFalling here, so I'm fixing those too. A test should check three things: the ninth punch does nothing, the tenth starts the fall once, and an eleventh contact spawns no more FX. It should also check the spawned FX rotation.